When the cash or card box at checkout holds something that is not a number, such as an empty box or stray text, completing a sale throws an unhandled conversion error. The cashier should instead see a clear warning and be able to fix the amounts. When an order is paid exactly, the open-orders grid refreshed right after should no longer list it. In the overpayment path, the order's basket rows should be marked "Sipariş Tamamlandı" only together with the grid refresh that goes with them, not in every case.

The payment handler only runs its branches when MusidLabel.Text is not "id". The first thing it does there is compare Toplam against Convert.ToDouble(NakitTextBox.Text) + Convert.ToDouble(KartTextBox.Text). If either box is empty or holds text, Convert.ToDouble throws and the form crashes. I'll check both boxes with double.TryParse before that comparison. On failure I show a warning ("Nakit ve kart tutarlarını sayı olarak girin."), hide SatisLabel so it doesn't look like a sale went through, and return. I'm not replacing the later Convert calls: once both values parse, they are fine, and a guard at the top keeps the branch logic as it is.

In the equal-payment branch, the statuses are changed on tracked entities and the boxes are reset. Then servDb.Sepet is queried again for orders whose sparisDurumu is not "Sipariş Tamamlandı". That query probably runs against the database, which does not hold the pending changes yet, so the order just paid would still appear in the grid. I'll call servDb.SaveChanges() before building that query. The closing comment before the final SaveChanges also needs updating: it should say the shortfall and equal branches save on their own, and the final call mainly commits the overpayment branch.

In the overpayment branch, the foreach that marks the labelislemNo.Text rows as completed currently sits after the block that rebinds dataGridView5 and clears dataGridView1, so it runs even when that block does not. I'll move it inside the block so the marking and the refresh happen together. I still need to check that block's condition to confirm this is right in every case. A test should cover three cases: a non-numeric amount shows the warning without throwing, an exact payment leaves the order out of the refreshed grid, and overpayment marks the rows only when the refresh block runs.